Analytics cannot tell which screen a rewarded video ad was offered from. The revival panel in a run and the home screen's "watch video" panel are not told apart. Whether the player tapped to watch or cancelled is not recorded either. We want those placements and both button choices reported under names that match the new Adjust tracking.

Today TGTalkingData's ButtonName enum knows only ELIXIR_HOME, ELIXIR_IN_GAME, REVIVE_WATCH and PRESENT_BLOCK. VideoAdsPlacement stops at NULL, MAIN_SCREEN and VIDEO_IN_GAME_1 through VIDEO_IN_GAME_4. So a video shown from the in-game revival panel or the home watch panel has to reuse an existing placement or go untagged. A tap on "watch" or "cancel" in those panels has no button value at all. The new TGAdjust class claims to mirror TGTalkingData with the same events, names and keys. It already uses VIDEO_INGAME_REVIVAL_PANEL, VIDEO_HOME_WATCH_PANEL, WATCH_VIDEO_ADS and WATCH_VIDEO_ADS_CANCEL, so TalkingData needs the same members under the same spellings.

I append the values at the end of each enum and leave the existing ones in place. That way NULL and every existing ordinal keep their numbers, in case anything stores or compares them by index. Both trackers build event values with ToString(), so the enum names themselves are the reported strings and must match exactly. The panels' call sites probably need to pass the new values to both trackers; I still need to check them. A test should check that each new name is the same in both enums.